The locked-symbol code in the I008 game no longer compiles. The symbol entries' `Index` is no longer an `int`, and the key calculation and the `LockedSymbol` constructor calls reject it. The file should build again against the current reel data types, and locking behaviour should stay the same. That means the same keys, the same wild handling, and the same row taken from the substitute reel.

For each reel the loop walks `origin.Symbols` and builds a lookup key as `origin.Position * origin.Symbols.Length + Index`. It then adds a `LockedSymbol` in two cases: when the original symbol is "wild" (compared case-insensitively), or when the substitute reel's symbol is not "*". `LockedSymbol` takes an `int` index. `Index` on the symbol entries is now some other numeric type, probably a wider or unsigned integer, so it no longer converts implicitly in the arithmetic or the constructor calls. The smallest fix is an explicit `(int)` cast at the three places `Index` is used. One is the key; the other two are the wild lock and the substitute lock, which still reads `after.Symbols[r].Index` rather than the origin's.

I am not changing `LockedSymbol` or the dictionary key type. They are shared with other code, and row indices are tiny, so narrowing cannot overflow in practice. Other files are being tidied in the same pass: stale usings and the environment-target references now point at `EVDALIX.EnvironmentField.Target`. Any other uses of `Index` in this project probably need the same cast and still need a look. A test should pin down that the keys and locked rows for a known reel set, both wild and substituted, are unchanged.